The runtime server's monitor cache handling is fragile when several threads are active. Items for the same system can race while the per-system command processor is being looked up or created, so two processors or a lost push can result. The periodic crawler's reentry guard can be reset by a timer tick that never held it, which lets two crawls overlap. One failing value request can also break the background loop that drains a system's queue. Queuing, crawling and polling should keep working correctly under concurrency and after individual failures.

Right now, queuing a monitor cache item checks whether systemIdToMonitorCacheItemMap already has the item's SystemAddress. If not, it creates and starts a SubsystemCommandProcessor and then pushes the item. None of this is synchronized. Two callers for the same new system can both miss the key, both build and start a processor, and one overwrites the other. Whatever went to the losing processor is stranded with a loop nobody references. The simplest fix is to lock on the map itself around the check, the create-and-start, and the Push. That keeps lookup and insert atomic. The map's type isn't visible here, and I'd keep it rather than switch to a concurrent dictionary with GetOrAdd. A GetOrAdd factory could still build and start a processor twice.

In timer_Elapsed, the Interlocked.CompareExchange guard is fine on entry, but the finally block sets syncpoint = 0 no matter what. A tick that arrives while a crawl is running fails the exchange, skips the work, and then clears the flag anyway, so the next tick starts a second concurrent crawl. I'll track a local ownsSyncpoint, set only when the exchange succeeds. The finally block then releases only when that flag is true, using CompareExchange from 1 back to 0 so the release is atomic too.

In ProcessMonitorCacheItems, SendCommandToGetValue is called inside the loop with no local protection. An exception there probably escapes the loop or at least disrupts it. I'll catch and log it around that single call with Log.LogError, so one bad item doesn't stop the remaining items from draining.

Tests should check several things. Concurrent pushes for one new SystemAddress must create exactly one processor and deliver every item. A timer tick during a running crawl must leave syncpoint set. A throwing SendCommandToGetValue must still let later items be processed.